The serial-port code that talks to the controller has collected a lot of noise. There are temporary variables that only copy a loop value, `string.Format` calls with no arguments, the ESC character rebuilt by hand in several different ways, and byte buffers cloned right after they were created. This makes the reply-handling logic harder to read and review, and the same kind of clutter shows up in the sibling protocol classes. I want this code simplified so the intent is obvious. Commands sent, replies parsed, port selection and timeouts must behave exactly as they do now.

This class enumerates serial ports, opens a port by name, sends query commands for each `ControllerParameter`, and reads UTF-8 replies that end in ESC (0x1B). The logic works, but much of it sits inside wrapping that does nothing. `serialEnumeratePorts` stores `SerialPort.GetPortNames()` in a local only to return it. Both port-opening methods copy the loop variable `port` into `sPort` before comparing it with `strPortName.ToUpper()`. The two `foreach` loops over `parametersList` copy `parameter` into `param` and use only `param` after that. The commands are built with `string.Format("?1")` and similar calls that have no format arguments.

The ESC handling is the noisiest part. The code builds that one character as `((char)(27)).ToString()`, as `"" + (char)(27)`, and as `"" + ((char)(27)).ToString()` inside the split separators. I want a single readable spelling, `"\x1B"`, wherever ESC stands alone: the `EndsWith` trims, the `ReadUtf8To` terminator with its 7000 timeout, and the split array. The `StartsWith` check for ESC followed by "RALLATRO" needs different treatment. I will write it as `(char)27 + "RALLATRO"` and not fold it into one literal. C#'s `\x` escape takes a variable number of hex digits, and placing letters right after it is an easy trap for the next editor. The concatenation is unambiguous and still drops the pointless `.ToString()`.

In the read routine, each pass allocates `bytesAll` as a fresh array, copies `bytesStart` and `bytesNow` into it, and then sets `bytesStart` to a clone of it. The clone is wasted. `bytesAll` is newly allocated on every accumulation and is only read afterwards by `Encoding.Convert`. So `bytesStart` can simply point at the same array. I still need to check the rest of the read loop to confirm that nothing writes into `bytesAll` or `bytesStart` in place before the next reallocation, because that would be the one way aliasing could change the result.

Dropping the `param` copy and iterating `param` directly carries two risks I need to rule out. A `foreach` iteration variable cannot be reassigned, so the loop body must never assign to `param`; the compiler will enforce that. Second, the body sets members such as `ErrorWhileProcess` on `param`. That only behaves the same if `ControllerParameter` is a reference type. If it were a struct, assigning members of an iteration variable would not compile at all. It is probably a class, and I will confirm that before relying on it.

I am not changing behavior on purpose. The port comparison still checks each listed name against the upper-cased input, and the existing comment about a name not in the list returning false still holds. The split indexes and the 16/18-piece handling are untouched. The same cleanup belongs in the sibling protocol classes, which have the same `string.Format` literals and redundant casted copies of loop variables. A misleading XML doc parameter name on the message delegate (`bIsBusy` where the value is really the print-time flag) should be renamed to `bPrintTime` to match the private forwarder. Renaming a delegate parameter does not break positional callers, but I will check for any named-argument use.

A test should pin down the observable protocol. The commands are exactly "?1", "?2" and "?6". A trailing ESC is trimmed from replies. A leading ESC before "RALLATRO" is stripped. A port-speed reply splits into the same pieces, including the ESC separator. A reply that arrives across several reads accumulates into the same decoded string as one single read. Opening a port by a lowercase name should still match the upper-cased entry in the port list.